The inspection view model keeps its working context internally: the vessel, inspection, inspection type, parent view, closed date, report status, grading-scale and root/direct-cause flags, VST version and the callback to run after saving. None of it is reachable from outside. The screens that open the inspection cannot hand these values in, and the XAML cannot bind to them, so the view cannot react when they change. Expose them as public, bindable values that raise change notifications, the same way the other view models in the module are being opened up.

This view model already works with a set of context values that are probably held in private backing fields such as _vesselId, _inspectionId, _inspectionTypeId, _parentViewId, _inspectionClosedDate, _inspectionReportStatusId, _isTemplateGradingScaleApplicable, _isRootAndDirectCauseMandatory, _vstVersionNo and _onSaveAction. Nothing public wraps them, so a caller cannot set them before showing the view, and bindings have nothing to attach to. The same gap is being closed in the sibling view models for crew, port, data, certificates and the base inspection view model, each with its own fields.

The fix is a public property for each field. The getter returns the field, and the setter assigns it and then calls RaisePropertyChanged with a lambda naming the property. That matches the notifying properties the rest of the code base uses. Making the fields public would also let callers set values, but it gives bindings no change notification, so I am not doing that. The types stay as they are: nullable DateTime for the closed date, nullable int for the VST version, bool for the two flags, and Action for the save callback. I am not adding an equality check in the setters. That keeps them consistent with the sibling view models, even though setting the same value again still raises a notification. The backing fields need to be confirmed to exist with these exact names and types, and any code that writes the fields directly still needs a look, since it will bypass notification.

A test should set each property, check that the getter returns the same value, and check that PropertyChanged fires with the matching property name. It should include null for the nullable and reference properties, and it should check that an assigned OnSaveAction is the delegate the view model later invokes.